The IGC parsing code is hard to read because several values go by throwaway names: a static integer called `tmpi`, locals called `tmp`, `tmp0` and `tmp1`, and a string called `@var`. A reader has to work out from the arithmetic that one holds a packed HHMMSS time, another the century added to a two-digit year, others the packed latitude and longitude, and another the key of a key=value pair. Rename these so each name says what it holds. Parsing behaviour must stay exactly the same, because flight and task files already load correctly.

In the B-record path, the parser reads six digits after the record letter into the static field `tmpi`. It then splits that number into `hour`, `minute` and `second` with division by 10000 and 100 to get `UtcTime`. `DecodeCRecord` and the `DTE` case of `DecodeHRecord` each declare a local `tmp`. It becomes 1900 when the two-digit year is above 32 and 2000 otherwise, and it is added to that year when building `DeclarationDate`, `FlightDate` or `UtcDate`. The task-option parsing splits comma-separated `key=value` pairs into `@var` and `val`. `PointFromString` parses a 7-digit latitude into `tmp0` and an 8-digit longitude into `tmp1`, then splits each into degrees, minutes and thousandths of a minute.

Nothing here is broken. The need is readability: every one of these names forces the reader to rebuild its meaning from how it is used. `@var` is also an odd form. The verbatim prefix is not needed for a contextual keyword like `var`, and it reads as if something unusual is going on when it is only a key. So I'll rename `tmpi` to `hhmmss`, both `tmp` locals to `century`, `@var` to `key`, and `tmp0`/`tmp1` to `latValue`/`lonValue`.

I'm only changing names, not structure. The code invites deeper cleanups. `PointFromString` reuses the static `hour`, `minute` and `second` fields for degrees, minutes and thousandths. `hhmmss` stays a static field even though it is only used inside one method. The century rule appears twice. Moving these to locals, renaming the shared statics, or pulling out a helper would each change more than names. Static fields also carry state between calls, so turning one into a local needs its own check. Keeping this to renames means each one can be checked by reading, and nobody can accidentally change behaviour.

Before renaming, I need to confirm each name's scope. `tmpi` is a private static field, so nothing outside the class can touch it. I still need to search the file for every use, because a missed one would no longer compile. In the task-option code, `key`, like `@var`, is declared once in the `'T'` case and reused in the later `while` loop that handles the per-point `Z`, `MAXA` and `MAXALT` options. Both loops must change together. I also need to make sure `key` doesn't clash with anything else declared in that method. The locals `century` and `latValue`/`lonValue` are confined to their methods, so there's no collision risk beyond a quick look at each method.

No other file changes. These are all private or local names, so nothing outside the class refers to them. All behaviour stays the same: the bounds passed to `Substring`, the `> 32` century rule, the `'S'`/`'W'` sign checks, and the `result = -1` failure paths.

Since nothing should change in behaviour, tests should compare parser output before and after on the same inputs. One should parse a B record and check `UtcTime` from the HHMMSS digits. Others should cover a C record with a year above 32 and one at or below 32, so both centuries are exercised, plus the `"00"` flight-date case that copies `DeclarationDate`. An H `DTE` record should produce the expected `UtcDate`. A point string with `S` and `W` hemispheres should give negative latitude and longitude in radians. A task-option line with several pairs should set `NoStartBeforeTime`, `TaskTime` and a per-point `MaxAlt` as before.